In level three, and the other game levels that work the same way, the level clock can keep running or run twice around pausing. When the coin-purchase menu pauses the game, the timer keeps going until its loop notices play has stopped. When the game resumes, an old pause wait or an old clock can still be alive next to the new one. A pause-menu wait can also hang when that menu is hidden again beneath the penalty menu. The timer should stop at once when the game pauses, and only one clock should count after resume.

Right now the coin-purchase path sets Variables.startGame false and pauseOn true. Its own comment says the timer coroutines are left to exit their loops the next time they see startGame false, so the clock can tick on briefly. VideoForCoinsYes and VideoForCoinsNo then start them again. If the old loop has not finished by then, two clocks run. Resume calls StartCoroutine(WaitForPauseMenuToClose()) without clearing anything, so an earlier pause wait or clock can overlap with the new one. Separately, the menu-wait coroutine loops until normalizedTime on layer 0 reaches 1. When the pause menu is hidden again because it sits under the penalty menu, its animator no longer advances, and the wait may never end.

My fix is to call StopAllCoroutines on this behaviour in the coin-purchase pause and just before resume starts WaitForPauseMenuToClose. I chose that over tracking individual Coroutine handles because every coroutine here is either a clock or a menu wait that resume replaces anyway. I still need to check that nothing else on this behaviour relies on a coroutine surviving. I also add animator.gameObject.activeInHierarchy to the wait condition, so a hidden menu ends the wait immediately. The same edits go into the other level controllers. Tests should pin down four things: the clock stops the moment the coin menu opens, exactly one clock runs after resume, resuming twice does not double-count, and a pause menu covered by the penalty menu ends its wait.